The admin add-image page keeps the image's database id in a field whose name is unclear and says nothing about what it holds. That makes the upload-then-rename flow hard to follow. The field should have a clear English name so maintainers can see at a glance that it is the image id used to update the row.

The page declares a string field, kytannero, next to clearly named ones like categoryFolder and imageResizeFolder. After the insert, the code reads reader[4] into it and then passes it as @iid to "update image set img_name=@img_name where iid=@iid". So the value is the image's iid, and I'll name it imageId. Nothing about behaviour changes: the same reader column is read, the same parameter is bound, and the same update runs. This is a pure rename. I'm not touching the query logic or the index-based column read, even though reading by column name would be clearer, because I want to keep the scope narrow.

The field is private to the page class, so the rename only affects this file. I still need to search for any leftover uses of the old name before building. Similar renames of unclear identifiers are going into other pages alongside this one. No new test is needed beyond confirming that adding an image still sets img_name on the correct row.